Server sync code repeats the group names "shortform", "accessibility" and "uninstall" as bare strings in several places. A typo in one of them would quietly break mirroring or approval with no compiler error. Each name should have a single definition that all uses share, and behaviour must stay exactly as it is.

ServerSync currently loops over a literal array of "shortform" and "accessibility" to mirror the group toggles. In the request-approval switch it matches r.Group against "uninstall", "shortform" and "accessibility" and, when flags is not null, approves when ServerGroups.Get(flags, r.Group) is false. These spellings have to agree with whatever ServerGroups uses internally, but nothing enforces that. I'll reference named members on ServerGroups (ShortForm, Accessibility, Uninstall) instead. They must be declared const, not static readonly, because a switch or-pattern only accepts compile-time constants.

Their values must equal the old strings exactly. Otherwise Get, Members and the switch arms would stop matching. The "keyword" arm keeps its literal because it checks keywords rather than a flag, so it is probably not a ServerGroups toggle. Other places in the project that still spell these group names as strings need a look too. Tests should confirm that sync mirrors only those two groups, and that each group's approval outcome is the same as before, including the null-flags case falling to false.